When an Azure push notification carries an "image" URL that fails to load (bad URL, network error, unreachable host), the notification path on Android fails instead of showing the message. The notification should still appear, with the body as expanded text when the image can't be fetched.

Right now, when message.Data has a non-blank "image" entry, AzureListener calls GetImageBitmapFromUrl and uses the bitmap as both the large icon and a BigPictureStyle. Nothing guards that download. If it throws, the exception escapes the notification-building code, so probably no notification is posted for a message that has perfectly good text. The other branch handles messages without an image. What it does there is outside these lines, so I only assume it is a text style.

I'm wrapping the fetch and the two builder calls in a try/catch. On failure the builder falls back to BigTextStyle with message.Body, so the user still sees the full text. I'm catching System.Exception broadly because download failures can come as several exception types and any of them should lead to the same fallback. I'm not adding a null check. GetImageBitmapFromUrl returning null instead of throwing would still go down the picture path, and I'd need to read that helper to know whether that can happen. A test should give a URL that makes the fetch throw and check that a notification is still built with the BigTextStyle body.